The mouse-highlight effect behaves wrongly in two ways. After the behavior detaches, the element still shows the stale shader effect. Changing a behavior property such as colour or radius while the mouse is outside makes the highlight appear. The highlight should show only while hovering and disappear on detach.

Today OnDetaching unhooks MouseEnter, MouseLeave and MouseMove and clears _effect. That makes OnChanged ignore later property changes, but AssociatedObject.Effect still points at the shader effect, so the element keeps rendering it. OnChanged also copies Brightness on every property change, whatever the mouse position, so the highlight lights up until the next MouseLeave. My fix is to set AssociatedObject.Effect to null on detach. In OnChanged I apply Brightness only when AssociatedObject.IsMouseOver is true and use 0.0 otherwise, which leaves MouseEnter as the thing that restores it.

The Hexagon copy of this behavior has the same two bugs and gets the same fixes. Its MouseEnter also subscribes MouseMove again each time, so it needs an unsubscribe first to keep to one handler. In both shader effects the constructor never pushes BrightnessProperty, so the shader only sees it after its first change. I add that call too. Tests should check that Effect is null after detach and that a property change while not hovering leaves Brightness at zero.